When an enemy takes damage, its configured shield value itself gets drained. After the enemy dies and is readied again, for example by a pool, it comes back with no shield while its health is restored. Reused enemies should start with their full configured shield every time.

Right now `TakeDamage` checks `shield <= 0` and subtracts damage straight from `shield`. That field is the configured value that other code treats as the starting amount. `curHP` already follows the right pattern: it is reset from `hp` at startup and again in the re-init routine. Shield has no such running copy, so whatever is knocked off it stays off. A pooled scout then returns with a zero shield and takes health damage from the first hit.

I'll add a `curShield` next to `curHP` and set it from `shield` in both the startup path and the re-init path. `TakeDamage` will test and drain `curShield` instead. I'm not going to reset `shield` from some stored default, because keeping one field for the config and one for the running state matches how HP already works.

The level test currently reads `shield` while it flies at the scout. It has to read `curShield` instead. It should also call `ReInit` after the kill and assert that shield and HP are back at their starting pair, (2, 6). I'll keep the existing assertion that the enemy dies only once.